The wind, fake-light, sky-lighting and scene-fade effects have no scene-level test. Each one relies on Unity's lifecycle: enable and update calls, singletons, and global shader state. A regression in any of them would only show up by eye in a running scene. I want one scene-run test that builds a small scene with these pieces and checks the visible results:

- the global wind values
- the base-pass light list and keyword
- a light reaching its target colour and intensity
- the sun dimming with sky intensity
- materials swapping to their fade versions and back, with fog settings applied

The test must also confirm that no exceptions are logged.

This test class already drives whole scenes through SceneRun. It describes a scene as JSON objects with components, fields and asset references. It then starts the scene, advances frames, and asserts on components, globals and the log, ending with a check that nothing logged "Exception". The wind zone shader, the base light lister and base lights, LightController, SkyboxLightingController, SceneMaterialFadeController and ChangeFogSettingsOnEnable have no test of this kind. They are the J44 group, and I will add one scene test for them in the same style.

I am choosing a scene test over isolated unit tests because these components only do their work inside the lifecycle. The wind shader pushes globals from its update. A second wind zone is expected to remove itself, which only happens when two of them are live together. The sky controller is reached through its static Instance, which I read after the first frame once it exists. The fog change happens when the component is enabled. Building the scene once and running about 30 frames shows all of this in one place, and the harness already supports it.

The scene is arranged to pin the edge cases, not just the happy path:
- **Wind:** the main wind zone has windMain 2. I expect _WindSpeed to be 2 and _WindTime to be close to 2 times Time.time. I only check _WindTime to one decimal place, because frame timing makes an exact match fragile. The second wind object should be gone, which I check with SceneRun.Find returning null.
- **Base lights:** there are three lamps. One keeps the default intensity, one has intensity 2 and disableLight set, and one has intensity 0. The zero-intensity lamp must be left out, so _BaseLights should be 2, not 3. USE_BASE_PASS_LIGHT should be enabled, and Lamp2's real Light should be switched off.
- **Light controller:** the light sits on a child object, Filament, under the object that holds LightController. This checks that the controller finds a light below it, and that after the frames it reaches red at intensity 3.

For the sky, the sun starts at intensity 2, and calling SetIntensity(0.25) should bring it to 0.5. That implies the controller scales from the sun's original intensity rather than setting the value outright. I still need to confirm that in the controller code before I rely on this assertion. I will call the method directly because there is no scene trigger for it.

The fade has two replacement entries:
- Stone has a StoneFade replacement.
- Bark has no replacement.

After FadeOut(0.5) and 40 frames, Rock should show StoneFade and Tree should still show Bark. That pins down that an entry without a replacement is skipped rather than nulling the material.

The fog assertions expect a fogColor of fully transparent white and an end distance of 50 at that point. The end distance matches ChangeFogSettingsOnEnable. The colour is not the blue set on that component, so I need to check in the fade controller what it does to fog colour during a fade to make sure this expectation is right. FadeIn(0) followed by two frames should restore Stone on Rock, which checks that a zero-length fade applies at once.

Nothing else has to change. Material names come from the asset entries, so the name comparisons work as long as the harness names loaded materials after their asset. That is probably how it already behaves, judging by the other tests. Component types are given with their full namespaces where they have one, and without a namespace for the controllers that live in the global namespace. As in the neighbouring tests, the test finishes by asserting that no exception was logged across the whole run.